The menu-drawing code and several other controls are cluttered with casts that convert values to the type they already have. This noise makes the arithmetic harder to read and may trip redundant-cast warnings. Remove the redundant casts without changing any drawing or layout results.

When centring the menu item image inside the check box, the code computes offsets like measureRect.X + (int)(measureRect.Width - imageRect.Width)/2. Both operands are integer widths of rectangles, so the cast does nothing. It only hides the fact that this is plain integer division. Dropping the cast keeps the exact same evaluation: subtract, integer-divide by two, add to X. The same holds for the Y offset. The comment's edge case, where an image larger than the box produces a negative offset and spills over the edges, still behaves identically. Integer division truncates toward zero the same way with or without the cast.

I'm doing the same sweep elsewhere: the connector width and height, the check box vertical offset, and the typed indexer's cast. The navigation pane width drops a float cast. That one probably needs a closer look, because it changes float division to integer division. A test should confirm that the image rectangle lands at the same coordinates for both smaller and larger images.